The customer delivery address sheet's customer lookup is still built on the old customers browse. Its registration resolves the generic browse service parameters, which no longer fit. The lookup should use the shared Sage 200 customers browse from the Browses namespace, with its own settings name, so the delivery address module builds again and matches the other modules. A missing customers browse should be reported under its real parameter name.

Right now CustomerDeliveryAddressAddBrowseObjects keeps a `CustomersBrowse` field, and the short name is left to resolve through its usings. The module registration creates that browse from `IBrowseServiceParams`. The registration is moving to the `Prilelia.Excelerator.Sage200.Browses.CustomersBrowse` built from `ISLBrowseServiceParams`: it gets the customer fields and metadata services plus the "CustomerDeliveryAddressCustomersBrowse" settings name. The field therefore has to hold that type. I write the name out in full because another `CustomersBrowse` may still be in reach through the usings, and the short name would then be ambiguous or bind to the wrong type. The params interface's `CustomersBrowse` property probably needs the same type, and I still need to check that.

The null guard has its own flaw. It throws `ArgumentNullException(nameof(CustomersBrowse))`, which only gives the type name. I change it to `nameof(customerDeliveryAddBrowseObjectsParams.CustomersBrowse)` so it matches the tax code and VAT country guards beside it. The `CountryBrowse` guard has the same pattern, but I leave it alone here. In the same registration file the print selection now resolves `IBrowseExceleratorBaseParams` and passes a trailing null. A test should check two things: the container resolves the add-browse-objects class with the fully qualified customers browse, and a null CustomersBrowse throws with ParamName "CustomersBrowse".